When the optimized search lists rows on the window's thread under Mono, pressing Esc does nothing. Only the Stop button ends the search, even though Stop is the form's cancel button. Esc should stop a running search in every mode, as it already does in the one-thread search.

Stop is the form's CancelButton, so Esc normally reaches it through the dialog-key step. While the window's thread lists rows, for example from FillPathsCollection, the loop calls Application.DoEvents between rows. Under Mono, DoEvents probably hands the key message straight to the focused control and skips that step, so the CancelButton never fires. With KeyPreview on, the form's own KeyDown still sees the key. I'll handle Esc there and call btnStop.PerformClick. That way the stop path stays the same as clicking the button. I'm not adding a second way to end a search. The handler acts only when btnStop.Visible, so Esc between searches does nothing. I still need to check that KeyPreview is set on the form.

A test should start a large optimized search of many files. About half a second in, it should hand Esc directly to the focused control's WndProc, the way Mono's DoEvents does. The test then checks that the search was running when Esc arrived, that Find is visible again and SEARCH is false, and that fewer rows than the total were listed. It should also check that a following search lists exactly its files.